In the wage data report, a line that has a withholding-tax (QST) amount but no stored cumulative wage and a missing or zero QST rate makes the whole method abort. The report should still complete for such lines and show 0.00 as the cumulative wage.

When no cumulative wage is stored, the code works it back from the calculated QST deduction and the rate. It divides lQSTAbzugCalc by AMALAQSTSatz.GetValueOrDefault(), multiplies by 100, rounds with AOUTools.Rundung, and writes the result onto AMALAQSTLohnKum. If the rate is null or zero, GetValueOrDefault yields 0 and the decimal division throws. The existing comment says the exception ends the whole method through the catch, so one bad line loses everything that follows it.

I want the smallest fix. I'll guard the assignment so it only runs when the rate is not the default decimal. Otherwise AMALAQSTLohnKum stays unset, and the following formatting of AMALAQSTLohnKum.GetValueOrDefault() into lQSTLohnTarifsatz produces 0.00. I'd rather not invent a substitute value or catch locally, because showing 0.00 is honest about the missing rate. The comment needs updating to match.

Tests should pin down three cases. A null rate and a zero rate should both produce 0.00 with the method finishing. A normal rate should still produce 120 / 4.5 × 100 = 2666.67.